The generated data-contract classes in the ApiDataContract namespace wrap every switch case label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XML_ELEMENT):`. This appears in both the per-field attribute lookups and `getClassAttribute`. It is noisy, inconsistent with ordinary C# style, and gets flagged by style tooling. The labels should read as plain enum constants across all of these generated classes. Every case must still return exactly the same attribute objects with the same arguments, so serialization behavior does not change.

Each of these classes has nested switches on `XmlManagedMsg.AttributeEnum`. Inside the per-field branches, such as `fieldId == 12304191`, they return an `XmlElementAttribute("userGroupAssocList")`, a `ListAttribute("ApiMsg.UpdateUsersGroupRequest")`, or an `IMWSDataMember`. `getClassAttribute` returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute("Api_UpdateUsersGroupListRequest")`. Every case label is written as a parenthesized constant expression. That is legal C# and changes nothing at runtime, but it is clutter and it trips formatting analyzers.

The fix is to strip the parentheses from every label in every affected class. I am leaving the case bodies, the `default: return null`, the field-id checks and the explanatory comments alone. That includes the note that the list type name uses the ApiMsg prefix while the property attribute names ApiDataContract. I could also tidy the doubled parentheses on the `if ((fieldId == ...))` conditions, but I'm keeping the scope to case labels so the change stays a pure, easily reviewed style edit. The same pattern recurs in many sibling classes, including those for the VM status and sync copy details messages. The emitter that produces these files probably needs the same adjustment, otherwise the parentheses come back on the next regeneration. I'll look at that separately.

Since behavior must not change, a test should call `getClassAttribute` and the field attribute lookup for each enum value and assert the returned attribute types and constructor arguments. That covers element names, list type strings and XML root names. It should also check that unmatched values still yield null.